Simulation measurements go wrong when something fails. If the simulation data file cannot be opened, the reader is left half-open and a later call to Start still begins an "INC" measurement with nothing to read. If a simulated read fails, the update step still treats it as a success and can go on to save a point from stale values. Header and point rows are also saved without the context accepting the changes, so later saves probably insert them again. Failed simulations should stop cleanly, refuse to start, and leave no bogus or duplicate rows.

Right now the update handler calls ReadNextSimulatedValues first and only then sets _distReadSuccess and _valueReadSuccess to true. The comment even says this forces both flags true after a failed read. The catch block in ReadNextSimulatedValues only stops the timer, logs and raises Interrupted, so the code that follows still sees a good read and can store a point built from the previous values. I want to set both flags to true before the read and have the catch clear _valueReadSuccess. The catch clears only that flag; _distReadSuccess stays true. I need to check that the saving path checks _valueReadSuccess, so that one cleared flag is enough to block the write.

OpenSimulationFile has the same kind of gap. Its catch disables the timer and interrupts, but it keeps _simulationFileReader. I will dispose it there and set it to null. That gives Start a clear signal: in simulation mode with type "INC" and a null reader, it returns false, the same as when the object is disposed. The other choice is to try reopening the file inside Start. I would rather not, because the error has already been logged and Interrupted already raised, and a silent retry would hide that.

Both SaveChanges(false) calls become SaveChanges(). With the false argument the ObjectContext probably does not accept changes during the save. The SECMES header, and each SECMP point, would then stay in the Added state and be inserted again by the next save. The normal overload accepts changes, so each row is written once. Tests should cover these cases. Start returns false after a failed file open for "INC". A read that throws in simulation saves no point. Saving several points leaves exactly one header row and one row for each point.